The Post_Tel lookup treats "every argument empty" as a special case, with its own early return and its own copy of the SELECT. I want one query path whether or not a filter is set, so the two copies of the base query cannot drift apart. It should still return every row when nothing is filtered.

Today SQLString starts empty, and each non-empty argument (Province first, TelNo among the later ones) replaces it with a filtered SELECT and fills parameters[0]. When every argument is empty, the string stays empty, and a separate branch runs a bare "SELECT * FROM Post_Tel" with no parameters. That duplicates the table query and gives the method two exit points. The Oracle version has the same shape with strSQL and parms. Instead of keeping the guard and switching the test to string.IsNullOrEmpty, I start SQLString as the unfiltered SELECT. The filters then only narrow it, and the method always makes one ExecuteDataset call with parameters.

The edge case is the unfiltered call. parameters[0] is still null there, so I need to confirm that SqlHelper and OracleHelper skip null entries when they attach parameters. If either one doesn't, the empty case will throw. I'm applying the same change to both providers so they behave the same. Tests should pin down three things. All-empty arguments return every row. Each single filter still returns only matching rows. When several filters are passed, the same one wins as before.